When a function block is dumped as text, its type name appears twice: once from the block itself, then again from the function dump it delegates to. The type should appear only once, with the same indent a plain function uses, so the dump stays readable and consistent.

FunctionBlock's ToString(offset) starts by building a string of the padded indent, the TypeName and " - ", then appends base.ToString(offset). The function dump underneath probably writes the indent and type name itself. That would explain the duplication: the block's prefix repeats what the base already prints. The simplest fix is to start from an empty string and let base.ToString(offset) provide the indent and name. Keeping the block's own prefix and stripping the name out of the base dump is the other option, but that would change how ordinary functions print, and they are not affected by this bug. Whatever the block adds later for value assignments still has to be checked against the new start.

The test should cover the simplest case: with no value assignments, a FunctionBlock dump should equal the dump of a Function with the same TypeName, such as "TON", at the same offset, here 2. This pins down a single name and matching indentation. It avoids hard-coding the exact text the base produces, which I would rather not fix in place.